The compact phone's drawing code for the top list no longer compiles against the current ElriNia and Draterio Forms libraries. The rich panel now sits in a different namespace. The call states the code checks for a ringing or held call have other names. Call-log entries now come from ElriNia rather than CtiClientCommon. The list also tests a top-screen state that the form's state set does not have. The phone should build again and keep its current behaviour: a ringing call shows the ringing lamp with "call from" text, held calls show the hold lamp, and call-log and call rows draw as before.

Today the top list's owner-draw code works by checking the ElriNia call state of each call. It picks lamp image 2 and formats the "CallFrom" string when the state is CallReceived. It picks lamp image 1 when the state is RemoteHeld or CallHeld. The code also aliases ELRichPanel from Draterio.Windows.Forms.v1.EntryLib and reads call-log rows as CtiClientCommon.LogEntry. It decides whether the list shows calls by testing TopStates.Call. None of these names line up with what the form now uses. The form's TopStates set is Dial, Dir, CallLog and TV, so there is no Call. m_curList is declared as a list of ElriNia.LogEntry, and the panel fields use Draterio.Windows.Forms.EntryLib.v1. The build breaks on each of these references.

My fix is to rename and nothing more. The alias moves to Draterio.Windows.Forms.EntryLib.v1.ELRichPanel. The local LogEntry variables in the measure and draw paths become ElriNia.LogEntry, to match m_curList. The call branch tests TopStates.Dial, which is the state that lists m_client.CallEntries. The ringing check uses CallStates.Offering, and the two held checks collapse into a single test for CallStates.OnHold. I could keep the old state names through some mapping layer, but the library only offers the new names. Also, both held states already drew the same lamp here, so merging them loses nothing in this file.

I need to keep the lamp priority exactly as the comment describes. A ringing call always sets the lamp, overriding any earlier choice. Held and active lamps are set only while pic is still null. Only the condition expressions change, so that ordering and the recall-label handling inside the ringing branch stay as they are. One open question is whether any held state in the library that is distinct from the others now falls outside OnHold. If one does, such a call would quietly lose its hold lamp, so the CallStates enumeration needs a look.

The form's other parts need the same renames. These include its usings, the designer fields, the clipboard and double-click handlers that compared against TopStates.Company, and PreviousMode's initial value. I'll check that no other reference to TopStates.Call, TopStates.Company or CtiClientCommon.LogEntry remains. A test should confirm the project builds. It should also check that an Offering call draws lamp 2 with the formatted caller text, and that an OnHold call draws lamp 1 only when no ringing call took priority. Finally, call-log rows should still render the number and the outbound image from ElriNia.LogEntry.